On the draw-track control, each event's bar needs to be drawn exactly like an animator clip on the timeline: the same clipping to the visible area, the same gradient fill, the same lightening and wider outline when selected, and the same dashed outline in the rubber colour while rubber-banding or dragging. Today the two views cannot share that look without copying the drawing code, so they would drift apart.

Right now the outline pen comes from the protected instance method CreatePen(mode) on TrackItem. It reads the item's own _PenStyle, doubles the thickness when the mode is Selected, and returns a dashed pen in the rubber colour for Rubber and Draging. The clip's Draw uses the same method after filling with _BrushStyle. A draw-track item does not derive from TrackItem and keeps its own pen and brush styles, copied from the animator background preferences. So it cannot call the protected method. Duplicating the logic there would let the two renderings diverge.

I will make CreatePen internal static and have it take the PenStyle as a parameter. TrackItem.Draw will pass _PenStyle, so its behaviour stays the same. In the same way, the clip's box drawing becomes a static helper that takes the box, brush and pen styles, and the new draw-track item calls it with its own styles. Any other callers of the old CreatePen(mode) probably need updating, which still needs a look. Tests should pin the pen for each mode: a dashed rubber-colour pen for Rubber and Draging, double thickness for Selected, and the plain thickness otherwise. They should also check that an empty clipped box draws nothing.